When a treatment plan has an empty "surgical excision" or "destructive therapy" value, reopening the page puts a single blank selection into the corresponding multi-picker. An empty stored value should mean nothing is selected, so that opening a reception and saving it again does not turn "nothing chosen" into a phantom empty choice.

The page loads SurgicalExcision and DestructiveTherapy from DataStorage.CurrentReception.TreatmentPlan. When a value is non-null, it splits it on ", " with StringSplitOptions.None and assigns the result as the picker's SelectedItems. A null value leaves the selection alone. An empty string, however, yields one empty item, so the picker shows one blank selection. If that is saved again it probably comes back the same way, or with stray separators. Switching the split to StringSplitOptions.RemoveEmptyEntries makes "" give an empty collection, while "a, b" still gives ["a", "b"]. I'll also update the comment to say an empty string gives no item.

The null check stays as it is, since null still means "leave the existing selection untouched". This differs from "" meaning "select nothing". A side effect is that empty segments in the middle, such as "a, , b", are now dropped as well. That seems right for a selection list. The clinical picture page splits its Localization, PrimaryME, SecondME and Color fields the same way, so it should get the same fix. A test should set a destructive therapy value, save, reopen the treatment plan, and check that the chosen item is shown.